There is no test today for continuing a card's rail pass that is in use, where a member buys the same pass again to follow the current one. The scenario to cover: the date screen's picker opens on the first day it allows, which is the day after the pass ends. The pass bought should start that day. This matters because a wrong start date would leave a gap in coverage or overlap the old term.

The file's nearby tests already cover buying a pass again, with the new pass starting today: old section, 30000 fare, today's date. They use MemberWithPass to set up a member whose card holds a pass, plus host commands and PayByCard. Continuation is the other branch of the purchase flow and has no test. I'll add a case beside the existing one. It sets up a member with a pass, clicks TicketPurchaseContinueButton and then next, and picks period item 1. It then opens the start-date picker and accepts its default with "dialog positive", so the test checks which day the picker opens on and does not type a date. After a Paced() pause for the screen's double-tap guard, it clicks next and pays by card.

The assertions should pin down the details. The activity ends on TicketPurchaseCompleteActivity. Exactly one new pass exists for the card's IDm, other than the old one. Its Start.Date equals old.End.Date plus one day. I compare dates only, since times may differ. I'm not asserting the fare or section, because the chosen period may change them. The second argument to MemberWithPass presumably controls the old pass's term, so I should check what 2 means there.